On a phone, the heist race's oncoming-traffic warning does not work as it should. The arrow needs to show on mobile, and a finger swiped across the screen while it shows should count as the swerve it asks for, so the player dodges the traffic. Touch players currently cannot answer that prompt.

When DEVICE_PLATFORM says the game runs on a phone, the heist race (the one reached after e_story_01 to e_story_04) has to handle its oncoming-traffic prompt by touch. The arrow is the HudUI/OncomingTrafficArrow sprite, and it counts as showing when its alpha is above zero. A drag across HudUI at that moment has to reach the PlayerController and set CurrentSwerveType. I still need to check where the platform check and the swerve input live. My guess is that the prompt is probably gated on a keyboard or controller path, and that the HudUI drag is either ignored or taken as some other gesture. The fix belongs in the input handling, not in the test harness. That way a swipe during the prompt turns into a swerve direction the same way a key press would.

The test turns on the Android platform through the environment variable and resets it in a finally block, so other tests are not affected. It enters the garage, picks the heist, and drives. It swipes once, the first time the arrow's alpha goes above zero. It then asserts that the swipe happened at all, which proves the arrow showed on a phone. It also asserts that a drag from 0.3 to 0.7 gives SWERVE_TYPE.RIGHT, which fixes the mapping from drag direction to swerve side.